When the shopping-cart goods lookup for mini-program orders fails, the reason is lost. For example, asking for the v2 goods list with storeId "0" should be refused with "参数缺失:分店号", but the caller gets nothing useful: the lookup returns no goods and the request ends without that message. Every place that loads cart goods this way should pass the lookup's error message back to the client. Front ends and support staff need to see why a cart or order request was rejected.

`OrderProc_SMG.GetShopCartGoodsList_SMG` takes `MsgInfo msgInfo` as a plain by-value parameter. Its body begins with `msgInfo = null` and probably assigns an error such as the missing-store message before it returns null. Those assignments only change the local copy. In this file, two callers check `goodsList == null` and `return info`, assuming the helper has already filled in `msgInfo`. In practice their `msgInfo` is whatever it was before the call, so the refusal text never reaches the response. The same pattern appears in the ticket and order-info paths in the other files.

I'll make the parameter `out MsgInfo msgInfo` and update every call site to pass `out msgInfo`. I prefer `out` to `ref` because the helper already assigns the parameter on entry, so it never reads the incoming value. `out` also states that this is an output and makes the compiler enforce assignment on every path. Returning a tuple or throwing would also work, but it would mean restructuring every caller, while their existing "null list means msgInfo is set" convention is already correct. One thing to watch: with `out`, a successful call now clears the caller's `msgInfo` to null. I should probably confirm that no caller relies on an earlier message surviving the call. In the third call site here, a null or empty list still overwrites the message with "订单无商品", so that path keeps its current wording. Each caller's `msgInfo` must be an assignable variable (a local, `ref` or `out`) for this to compile, and the build will flag any that are not.

A test should call `goodslist_v2` with `storeId = "0"` and assert the request is refused with "参数缺失:分店号". That proves the helper's message now reaches the client.